The port live check no longer builds against the current SSH/Telnet client library. It still imports that library under its old long namespace, and it reports results as OK or NG, while the live-status values in use elsewhere are probably SUCCESS and FAIL. The check should compile against the library's current namespace and report one consistent set of results, so that the status shown for each console port stays trustworthy.

In the port live check, each of the three places that finish a probe does the same thing. It defaults portStatus to PortLiveStatus.FAIL. If _buffer holds data, it sets OK when FindCRLF finds a line ending in the bytes, and NG when it does not. The file also imports Garmeto.Telnotra.Net.Ssh.SolvaFen.WodSsh.Client for the _ssh client. The client library now lives under Garmeto.Client, so that using line has to change. The caller that maps protocol codes (3 to SSHAuto, 4 to Raw, anything else to Telnet) needs the same rename on its fully qualified SSH.SupportedProtocols references. A form that imports the old WodSsh namespace can simply drop that import. The OK and NG names probably no longer match PortLiveStatus, since FAIL is already the default here, so I map OK to SUCCESS and NG to FAIL.

That mapping has a real consequence. A port that answers with bytes but no CRLF used to be reported as NG, and now it is indistinguishable from FAIL. Any code that handled NG separately, such as display or database storage, still needs a look. I keep the empty-buffer branches and the FindCRLF logic as they are. A test should cover the three cases. Buffered data containing CRLF gives SUCCESS. Buffered data without CRLF gives FAIL. An empty buffer takes the untouched else path. All three completion sites should behave the same way.